When a historical data download fails during fetch or parse, the client leaves the calling thread's culture set to en-US instead of restoring the caller's original culture. This silently changes date and number formatting for the rest of the caller's code. The caller's culture should be restored no matter how the download ends.

Right now the method saves the thread's CurrentCulture into prevCulture and switches to en-US, so server dates and numbers parse the same way for every caller. It then runs the switch on _downloadFormat and afterwards sets the culture back to prevCulture. The restore runs only when the switch finishes normally. If the CSV branch or any other branch throws, control goes straight to the outer catch blocks, such as the one for HistoricalServerException, and the thread keeps en-US. The comment next to the switch even says so. I will wrap the switch in try/finally and move the existing restore block, along with its own try/catch, into the finally. Putting a restore call in each outer catch would duplicate code and still miss any exception type those catches do not handle.

One edge case worries me. If the restore fails inside the finally, its wrapping exception replaces whatever the download threw, so the original error is lost. I accept that because the restore failing is very unlikely. The same pattern shows up in another client file, and I will fix it the same way there and update both comments. A test should set a non-en-US culture on the thread, make the fetch or parse throw, and check that CurrentCulture equals the original culture after the exception. It should check the same after a successful download.